The building scripts still import namespaces from older packages that they no longer use, such as Quest, Root, BuildPassBench and the MapManager Buildings and Zones namespaces. This probably breaks compilation as those packages are reorganised. Each file should import only what it actually uses.

This file in GeneralPackage.Buildings.Main.Scripts opens with a long list of using directives. Many of them point at namespaces its body no longer uses: Game.Scripts.Locations, Game.Scripts.ToolsCommon, GeneralPackage.Scripts.BuildPassBench, Inventory.Actions, Quest, Quest.QuestsAssets, Root, and MapManagerPackage.Scripts.Buildings and Zones. The related building files carry the same kind of stale list, with DataManager, Data, VirtualInput and the Clone and Stats namespaces. Quest logic and build cost handling are probably moving elsewhere, and some of these namespaces may stop existing. If so, a using that points at a missing namespace is a compile error even when nothing in the file uses it.

My plan is to keep only System, AppsFlyerSDK, the two BuildingPlaceMechanics namespaces, GeneralPackage.Scripts.Controllers, GeneralPackage.Scripts.Inventory and UnityEngine, and change none of the class body. I could instead add aliases or leave in empty placeholder namespaces, but both just hide dead dependencies. Two things need a check: that no type in the body still resolves only through a directive I drop, and that dropping a namespace does not quietly change which of two same-named types the compiler picks. The test I care about is that the project compiles cleanly and the building behaves the same.